Launching a system app can leak the headless system user created for it. The comment says every failure after the user scope is created must remove that user. Today it is removed only when LaunchAsync returns false. If the launch throws, or the scope is invalidated partway through the launch, the user stays behind. Every failure path should clean it up, and the existing logging and return behaviour should stay as it is.

Right now the method creates the headless system user scope and then runs the launch inside WhenActive(...).AsyncReturn. It removes the user in one case only, when LaunchAsync returns false. On success it hands the user to WaitForSessionInvalidationAndCleanupAsync as a background operation. If LaunchAsync, GetAppSessionScope or anything else in the callback throws, nothing removes the user. That covers the ScopeInvalidatedException that the catch turns into a logged false, and any other exception that escapes. Removal is only possible once the callback has received the controller, so I keep a local that tracks "callback has the controller and no one else owns cleanup yet". It is set on entry and cleared on the explicit-remove path and after ownership passes to the background cleanup. Both catch blocks call Remove on it if it is still set. A bare catch that rethrows covers all other exceptions.

Edge cases: if WhenActive fails before the callback runs, the local is still null and nothing is removed, the same as today. A null check keeps us from removing twice. Tests should cover three cases. LaunchAsync throwing: the user is removed and the exception propagates. Invalidation during launch: the user is removed and the method returns false. Success: the user is not removed in the foreground.